Countries with perk 6 (Resourceful) are supposed to hold half again as much card resource, but on new maps they end up with ordinary amounts. The bonus has to hold for the card resource these countries actually get.

Right now the `hasPerk(6)` multiplier runs in the two setup paths: in one straight after each `Country_Data` is built, and in the other after the army values are set. At that point `cardResource` has probably not been given its real value. Later, the pairing loop hands out card types and resources so that values pair up around 95 (`95 + (95 - twin[typeCount])`), and it overwrites `myC.data.cardResource`. So the 1.5x bonus is applied early and then lost. I will take the multiplier out of both early spots and apply it once in the pairing loop, after the value is set and before `cardType` is written. That way it scales the final number. Keeping it in the early spots, or applying it twice, would be wrong. One result is that the raw values keep their pairing, and only the perk holders are scaled on top.

The test that checks 14 per type, values in 80–110 and pairs summing to 190 now has to undo the bonus for perk holders. It does this by dividing by 1.5 and rounding, so it has to iterate over `countries`, not `countryD`, to reach `hasPerk`. I should also check that the player country still comes out with 0, as the test expects.